A beam effect throws a null reference when the attacker has neither a configured node nor a tagged child, so the line is never drawn. The attacker should fall back to its world position, the same way the destination already does, so the beam still renders.

Right now GetNodeTransform(attackerTarget, _attackerNode) can return null, and the code reads attackerTransform.position straight into _lineRenderer.SetPosition(0, …) with no check. The comment even admits that a target with no nodes and no tagged child fails at that point. The destination side already handles its missing node by using the world position. The attacker is the odd one out, and that asymmetry is the bug.

The smallest consistent fix is a null check that falls back to attackerTarget.WorldPosition. That mirrors the destination logic and needs no new helper. I could make GetNodeTransform itself never return null, but other callers probably rely on null meaning "not found", so I'll keep the change local. The outdated comment needs rewriting too. A test should check that an attacker with no nodes and no tagged child gives a beam whose start point equals its world position, with no exception, and that damage is still raised.